Child animals leak state across their lifecycle. Restarting a child through ForceStart spawns an extra run-target object every time. A deactivated child also leaves its peaceful ability switched off for good. Children should clean up after themselves so that repeated starts and grown-up children behave correctly.

In ChildAbility, AbilityStart always creates a new "childRunTarget" GameObject when a home exists. ForceStart also runs it, so each extra start orphans the previous transform in the scene. I'll create the object only when runTargetTransform is still null and reuse it afterwards, still moving it to home.spawnObjectsTarget.position each time. The deactivators are still added again on each run, and I'll note that in the doc comment. OnDeactivate removes the ally deactivator but leaves the peaceful one added in OnActivate, so a grown child stays non-peaceful. It should call peacefulAbility.RemoveDeactivator(this) as well.

Related work elsewhere covers ParentAbility, which removes the child's deactivator from makeChildAbility and tracks spawned children, and MakeChildAbility, which copies the allies list. A test should force-start a child twice and check that there is a single run-target object. It should also check that peacefulAbility becomes active again after the child deactivates.